The test classes for routing, requisitions and purchase orders each keep their own private copies of the same helpers: reading a private field, calling a private method, and answering the program's message box. The copies have drifted. The routing tests' message-box helper sets the answer only once and does not wait for the box to close, while the other classes retry until it is gone. A routing test can therefore hang or race on a box whose modal loop has not started yet. One shared, reliable version should serve all test classes.

In RoutingTests, `Invoke` finds a method by name and argument count through reflection, and `Field(Of T)` reads a field the same way. `AnswerMessageBox` waits for a visible `MessageBoxForm`, then in one `OnUi` call reads `msgbox_text` (or the form text), sets `DialogResult` and returns. The requisition tests' copy explains why that is not enough under Mono: an answer given before the box's modal loop starts is reset by the loop. Their copy and the purchase order copy keep setting the answer in a `WaitUntil` until the box is no longer visible. The routing copy lacks that retry, so its behaviour depends on timing.

I don't want to patch the routing copy and keep three duplicates. I'll move the retrying version, together with `Field` and `Invoke`, into the `TestSupport` module as public members, and delete the private copies from all three classes. `TestSupport` needs to import System.Reflection for this. Because it is a module, its members can probably still be called by their bare names, so the call sites in these classes should not need to change. I still need to check that nothing else in scope uses those names. In the module, `AnswerMessageBox` uses a local called `field`. VB is case-insensitive, so that local hides the module's `Field` function inside that lambda. This is harmless, but I should keep it in mind. I also still need to check whether RoutingTests uses reflection types for anything else before I drop any import there.

The routing tests that answer message boxes should still pass, and they should now wait until the box actually closes, so a box that opens just before its modal loop starts still gets its answer. A failure should now name the box's text in the "closes" timeout message.